The OneCard business managers still compare the connection type against `CurrentDbType.MsSql` when they decide how to fill the primary key on insert. The enum member for SQL Server is now `SqlServer`, so these managers need to follow it. Otherwise they fall out of step with the data layer and SQL Server inserts stop getting their sequence-based keys. All affected managers should do this consistently, with Oracle and other databases behaving exactly as they do today.

In this manager's add path, when no Id is supplied and `ReturnId` is false on Oracle or SQL Server, the Id is written as a sequence formula. Oracle gets `SEQ_<TABLE>.NEXTVAL` and SQL Server gets a `NEXT VALUE FOR SEQ_<TABLE>` form. When `ReturnId` is set and `Identity` holds on those two databases, an Id the caller already set is kept, and if there is none the key is fetched before the insert. Every SQL Server test here names `CurrentDbType.MsSql`. The enum member is now `SqlServer`, so these comparisons no longer match the data layer. I rename the member in all three conditions of this file: the no-ReturnId branch, the inner SQL Server formula check, and the Identity check. That keeps the Oracle and SQL Server pairing symmetric, and the behaviour is otherwise the same.

I could add a compatibility alias or a shared helper that asks "is this a sequence database", but the sibling managers (card POS items, on-account items, YunPos consume and equipment, face/finger info) use the same inline pattern. The least surprising move is the same mechanical rename everywhere, including the inverted `!= Oracle && != MsSql` forms in the YunPos managers. The project should then hold no remaining references to `MsSql`, and I still need to search the files I haven't opened. A test should check that on a SQL Server connection the insert SQL uses the `NEXT VALUE FOR SEQ_` formula, and that a preset Id with `ReturnId` is left alone.